The row-header drawing code in the Excel view model sets up its caption text and grid lines through single-letter members. These include `w`, `z`, `a`, `x` and `i` on the text element, `f` on the container, and the colour `ColorValue.w`. The code is hard to read and easy to get wrong. The wanted outcome is that it uses the descriptive member names the rest of the view model is moving to, with exactly the same rendered output.

Right now the row header builds its caption in several steps. It makes a `TextElement` and assigns the text to `w`. It assigns a bounds rectangle to `z`, centred horizontally and sitting against the bottom of the cell. It assigns the font size to `a`, the font key to `x`, and a clip rectangle of the label's size to `i`. The grid part adds one `LineShape` per row at that row's top edge to `container.f`, then adds an outer `StrokeShape`, both drawn in `ColorValue.w`. None of those names say what they hold. The column header and the other view-model items are moving to `Text`, `TextBounds`, `FontSize`, `Format`, `ClipBounds` and `Elements`, and the colour type is probably referred to as `Color2` elsewhere. This file should follow the same vocabulary so the headers stay consistent with their siblings.

I am doing a straight rename, not restructuring. The bottom-aligned row label against the centred column label is a deliberate difference noted in comments, so it must stay exactly as it is. Arguments also stay as they are: the rectangles, the outer rectangle's stroke width of 1, and the loop that adds top edges and relies on the outer rectangle for the last bottom edge. I still need to check that `Color2.w` is the same colour `ColorValue.w` gave. I also need to confirm that every other user of the old member names across the project is updated, or the build breaks. A rendering comparison of the row header should show no pixel difference: same caption position, same clip, same line count and colour.